The local variable names around the patient lookup and message-template text building are misleading. `testPati` reads like leftover test code, and `viewModelResponse` does not hold a view model. Readers of the compose-message path should be able to tell what each value is. Behaviour must not change.

In `btnSendTextMessage_Click` the value returned by `GetPatientAsync(ViewModel.Comunication.Person.Id, false)` is stored in `testPati`. It is then passed to `composeWindow.SetPatient` together with null, before `ShowDialog`. The call is not awaited, so the variable holds a task and not a patient. The name hides that and suggests throwaway test code. I'll rename it `patientTask` so it says what it is. Awaiting it here would change how `SetPatient` is fed, and `SetPatient` probably expects the task, so this stays a rename only.

The same tidy-up belongs in `ComposeMessage`. There, the result of `BuildMessageText` is called `viewModelResponse`, though it is the built message text response whose `Content` or `Message` goes into `MessageText`. I'll rename it `messageTextResponse` everywhere it is used. The `loadCount` stale-result check stays as it is. No test is needed beyond the build, because both changes only rename locals.